The watermark font property on the watermark text control declares a Color ("Silver") as its default, which makes no sense for a font and confuses the designer's reset and serialization behavior. Also, painting should use the same font the property reports, not a separately stored value.

The property described as "水印文字字体" (watermark text font) carries DefaultValue(typeof(Color), "Silver"). That looks copied from the fore-color property and does not match a Font at all. The designer compares the current value against that default to decide whether to bold it, serialize it or allow a reset, so the mismatch is misleading. A font has no sensible literal default here, so I plan to declare DefaultValue(null): an unset font counts as the default.

With null as the default, the painting code cannot keep passing the raw _watermarkFont field to TextRenderer.DrawText. When nothing is assigned, it would hand over null instead of a usable font. I will route the draw call through the WatermarkFont property so that any fallback in its getter, probably the control's own Font when the field is null, applies when drawing. I still need to confirm the getter actually does that. A test should check that an unset watermark still paints with a real font and that an assigned font is the one used.